The list windows that work alongside the lookup grid window cannot reach it. They need to add rows to its grid, and to refresh it when their focused row changes or after they save. Today nothing links them to the open lookup window, so those actions do nothing or fail. The open window should be reachable and refreshable while it is shown, and released when it closes.

LookUpGridForm currently fills its grid through PopulateDataGrid and exposes nothing beyond that. The list windows expect to find the open window in ServiceRegistry slot 57. From it they expect a grid view under two names, DataView as a function and DetailGridView as a property, and a handful of reload entry points: ReloadData, LoadSelectedId, AddStatusEditor and StatusbarXtraFormGridUpdate. I'll register the form in the Shown handler rather than in the constructor or Load, so a window that never appears is not published. On FormClosed I clear the slot only if it still holds this instance. That way a second window that registered later is not knocked out when an older one closes.

Each reload name simply calls PopulateDataGrid. The callers want the grid refreshed, and I see nothing in this form that would justify different behaviour per name. Both accessors return GridView1. A test should open the form and check that the slot holds it. It should then close the form and check the slot is empty, and also check that closing a stale window leaves a newer registration in place. Callers in the list forms still need a look to confirm they handle an empty slot.